The public method names on the trade API follow no single pattern. Some end in "Qry" or "Async", some put the noun first, and some make the verb a suffix, such as AppropriateEnjoyQry, AppropriateSecutradeJour and AppropriateImformationRecord. Callers cannot guess a method's name from its request type. The methods in this file, and their counterparts across the API, should be named verb-first so the surface reads consistently.

In this file there are three methods on the Appropriate* family: AppropriateEnjoyQry, AppropriateSecutradeJour and AppropriateImformationRecord. Each builds a Reply, awaits a UfxFunction on SysNodeId and returns the reply. Their names copy the request type with the action word last. Elsewhere the same cleanup is moving methods to a leading verb, for example QueryCapitalFlow, QueryHisDeal and QueryCreditAsset, and dropping the Async suffix. I want these three to match: QueryAppropriateEnjoy, JourAppropriateSecutrade and RecordAppropriateImformation. Only the method name changes. The request and response types, the function calls and the reply handling stay as they are, because renaming the DTOs would spread much further for little gain. I keep the odd "Imformation" spelling and "Jour" as they stand, so the new names still line up with the type names.

Callers are the main risk. Any interface these methods implement, such as ISecuApi or ITradeApi, and every call site probably still use the old names and must be renamed too, or the build breaks. The doc comment on JourAppropriateSecutrade refers to AppropriateImformationRecord by name, so I should update that comment. A compile plus a test that calls each renamed method through the interface and gets a non-null Reply back would pin down the new surface.